When the computer added to the list is this machine itself, its progress file and result folder paths still go through the ADMIN$ share. This machine's own files should instead be read from its local %SYSTEMROOT%\TEMP folder, so local runs don't depend on its admin share.

Right now GetTempPath picks between a local path and the UNC form \\Name\ADMIN$\TEMP based only on the unc flag. UniqueResultPath calls GetResultPath(true), so it always uses the share. PerfProgressFilePath goes through GetPERFProgressPath, which probably builds on the same temp path. For a ComputerDetails_Item built with the local-machine flag, we end up reaching our own folder over the admin share. That needs the share to exist and be reachable, and it is pointless for a local folder. The fix is in GetTempPath. When isLocalMachine is set, it returns SYSTEMROOT plus \TEMP whatever unc says. Every path built on it follows, and callers stay the same. Handling it in each property would miss paths I haven't listed. The class and method summaries need updating to say that this machine is the exception.

The test builds a local-machine item and checks that PerfProgressFilePath and UniqueResultPath both start with the TEMP folder under TestSystemRoot.Ensure(), which probably sets SYSTEMROOT for the test. The existing remote test still pins the ADMIN$ form for other computers.